The SDK never supplies its own start configuration, so the app falls back to the Dordenor bootstrap configuration and misses SDK-specific switches and tab pages. The SDK's start configuration should be used by default. An app's own module should still be able to substitute its own.

In the Autofac module under VellaTix.Sdk.XF.AppStart, the SDK already puts its own Talladex types in place of several Dordenor abstractions. TalladexStartActions covers both the SDK and the Dordenor IStartActions and IBootstrapData, and TalladexStartupPagesManager covers IStartupPagesManager. Nothing is registered for IBootstrapConfigurationManager, though. The SDK switches and tab pages therefore probably never reach startup, and Dordenor's configuration is what gets resolved.

I'll register TalladexBootstrapConfigurationManager once and expose it as both the SDK IBootstrapConfigurationManager and Dordenor.Sdk.Abstractions.Services.IBootstrapConfigurationManager. That way both contracts resolve to the same implementation, as the start-actions registration already does. I'll use InstancePerLifetimeScope to match the startup pages manager. Because Autofac lets a later registration win, an app module that loads after this one can still register its own. I still need to check that TalladexBootstrapConfigurationManager's constructor dependencies can be resolved here. A test should resolve both interfaces and confirm each returns the Talladex type, and that a registration added later overrides it.